The upload classes (Twitter, Vimeo, Facebook, DotNetNuke) reach shared types like InfoList and SharedValue partly by short names through a file-level import and partly as Library.xxx. This mix makes resolution implicit and fragile. Every reference should be explicitly qualified and behaviour left unchanged.

TwitterUpdate begins with Imports Landalia.Library. Its GetAuthenticationCode and AddToTwitter use InfoList.ServerInfo and InfoList.VideoLogInfo unqualified. The sibling classes already mix both forms: VimeoUpload writes Library.SharedValue.UserCancel and Library.LandaliaFunction.SaveURL but passes InfoList.VideoTransactionType.Upload unqualified, while FaceBookUpload and DotnetnukeUpload use bare SharedValue and General. Since these classes sit in Namespace UploadLibrary, Library probably already resolves as a sibling namespace under the root. The import is redundant for the qualified calls and only hides where the short names come from. It probably also leaves room for a clash if another InfoList or SharedValue appears.

I'll drop the import from each of these files and prefix every affected reference with Library., rather than adding aliases or keeping the import. That matches the form the code already uses. ServerType.Youtube in FaceBookUpload stays unqualified, so I need to confirm where ServerType lives and that it still resolves without the import. Nothing at runtime should change. The check is a clean build of the project, and the Twitter authentication and status posting should behave exactly as before.